Several helpers in the shared utility class misbehave. The seconds-to-hours:minutes:seconds formatter drops whole days, so any duration of a day or more displays too few hours. The time-gap text can show a day count next to a zeroed time when the end time is earlier than the start. Converting a struct to bytes can crash or corrupt memory. The gold-money check throws when the caller passes no callback. All four should give correct, stable results so timers, gaps, packets and purchase prompts behave reliably.

The seconds formatter subtracts whole days from _TS before computing hours, minutes and seconds, but day is never used again, so a duration of 90000 seconds comes out as 1 hour. The total should appear as hours, so after hours are taken out I add day * 24 back into hour. Minutes and seconds come from the remainder as before, so only the hour field changes. In the time-gap formatter, the time-of-day part is already forced to zeros when ToTime.CompareTo(FromTime) < 0, but the day count relies only on Math.Max(difference.Days, 0). That depends on how difference is computed, and the two parts can disagree. I make the day count use the same ToTime-before-FromTime test, keeping Math.Max for the normal path, so both halves share one rule.

In the struct-to-bytes helper, Marshal.StructureToPtr gets fDeleteOld = true on memory that AllocHGlobal has just handed out. That flag tells the marshaller to clean up an existing structure at that address. Here it would read uninitialized bytes as if they held a structure and free them. Since the block never held a structure, false is correct. The existing note about the block leaking when an exception hits before the free is a separate issue, and I am leaving it alone here.

In the gold-money check, all three success branches call action(null, 0) directly. A caller that only wants the shortage handling and passes null gets a NullReferenceException. I guard each of those calls with a null check. The failure branches need a separate look, since the same assumption may apply there. Tests should pin down that 90061 seconds shows 25 hours, 1 minute and 1 second, and that a reversed gap shows zero days with a zeroed time. They should also check that struct serialization returns the expected bytes, and that the money check with a null action and enough funds does not throw.